The KitchenTickets migration fails on existing databases that still hold kitchen tickets with no TicketDate, and on databases whose ticket sequence has legacy counter rows. The NOT NULL rule for TicketDate is applied before those rows get a date. Later, a legacy counter row and a rebuilt row can end up with the same date and number. Upgrading a real installation with history must run cleanly, keep every backfilled date and leave one sequence row per date and number, so the new unique keys and indexes hold.

Today Up applies the AlterColumn that makes KitchenTickets.TicketDate NOT NULL in the middle of the schema additions, before the takeaway carrier table is created. The SQL that fills TicketDate for rows where it is NULL, falling back to date(CreatedAt), runs only later. Any database with legacy tickets therefore meets the constraint while those rows still hold NULL. The column type is TEXT, so this is probably SQLite, where changing nullability rebuilds the table and copies the rows. That copy into a NOT NULL column would fail before the backfill ever runs. The summary comment already promises that the backfill runs after the schema work, but this one schema step has to come after its own backfill.

I move the AlterColumn, with its comment, to just after the TicketDate backfill UPDATE and before the sequence rebuild in (d). I also extend the summary comment so the exception is stated. I could make the column NOT NULL with a default instead, but that would put a made-up date on legacy tickets, and the backfill already gives them a real one. The Down note about keeping the written dates still holds.

The second problem is in TicketSequence. Step (d) inserts rebuilt rows per date, including Number = 1 for the earliest ticket. Then a later step sets Number to 1 on every counter row the backfill left at NULL. If a date has both a legacy NULL-number row and a rebuilt Number = 1 row, that step yields two rows with the same date and number inside the composite key. So just before that step I delete legacy rows with Number IS NULL whose TicketDate already has a Number = 1 row, since the rebuilt row replaces them. A legacy row with a NULL TicketDate is not caught by the IN test and stays as it is. Whatever later handles such rows still needs a look.

A test should run the migration on a database seeded with undated tickets and with a date that has both a legacy counter and tickets. It should check that Up completes, that every ticket gets a date, and that each date has exactly one Number = 1 row.